The settings storage class that reads and saves per-user, per-PC configuration values is cluttered with explicit conversions from string to `DBGuid` wherever a user ID or record ID comes from a string or a `DataRow` column. These casts add noise and draw redundancy hints, which makes the code harder to read. I want them dropped so values pass straight through, while loading settings by user and path, finding a record's ID, saving inserted and changed rows, and applying changes per key all behave exactly as they do now.

Today `VratSeznamNastaveni` casts `cUzivatel_id` to `DBGuid` before handing it to `podminkaUzivatele`. `VratIDZaznamu` casts `dr["id"].ToString()` before returning it. The save routine casts each row's `cUzivatel_id` text before calling `uloz`, whose parameter is already typed `DBGuid`. The per-key change loop casts `klic.ToString()` before calling `zmena`. Elsewhere the `sId` arguments are already typed `DBGuid`, so they are no example of a plain string passed into a `DBGuid` slot without a cast. If `DBGuid` converts implicitly from string, these explicit casts do nothing the compiler would not do anyway.

The simplest fix is to delete each cast and let the existing conversion do the work. I don't want to change any parameter types, such as making `uloz` take a string, because that would spread the edit into signatures and callers for no gain. The one risk is overload resolution. If `podminkaUzivatele` or `zmena` has both a string and a `DBGuid` overload, removing the cast would quietly switch which one is called. I still need to check their signatures. I expect each to have a single `DBGuid` parameter, and if so the call binds exactly as before. I also need to confirm the string-to-`DBGuid` conversion really is implicit and not explicit-only. Otherwise the build breaks at every one of these sites.

Behaviour should not change, so tests should pin down the existing results. Loading settings for a given user and node path returns the same rows. `VratIDZaznamu` returns the matching row's ID, and `DBGuid.Null` when no `pcname` matches. Saving inserted and changed tables writes the same user IDs. Applying a change per key still counts each success in `PocetUspesnych`. An empty user ID string should go through the conversion the same way as before.